Willow builds all its file and folder paths by gluing strings together with hard-coded backslashes. This covers the install folder, the user's Fiddler2 documents folder, the schema, report, config, data and holder files, the backup and formatter folders, the machine scripts folder, and the NetPath and TempPath settings. As a result, paths only come out right where the separator is a backslash. The extension is now being loaded and exercised by a test host that creates its own Scripts/Willow folder and temp path. We want every path to be built portably with the platform's separator. Directory paths should still end in a trailing separator, because callers append file names directly to them.

Right now the configuration setup fills sFiddler from Application.StartupPath plus a literal backslash. It builds sUserPath as "{0}\Fiddler2\" over the MyDocs path. Every Willow file is then a format string like "{0}Scripts\Willow\schema.xml" over sFiddler. GetPath does the same for AutoFiddlers_Machine. For NetPath and TempPath it checks EndsWith("\\") and appends a backslash if that check fails. The default TempPath is "{0}Willow\Temp\" under sUserPath. All of this assumes the backslash is the separator. The EndsWith check in particular would append a second, wrong separator to a value that already ends in the platform's own separator.

I plan to build the leaf files with Path.Combine over the pieces: sFiddler, "Scripts", "Willow", and the file name. That covers schema.xml, report.xml, config.xml, data.xml and holder.json. I'm choosing Path.Combine over just swapping the backslash for Path.DirectorySeparatorChar inside the format strings. It keeps the pieces separate and matches what the updated export/import code already does, for example Path.Combine(netDataPath, "data.xml"). The directory-valued fields are sFiddler, sUserPath, sBackupPath, sFormatterPath, the AutoFiddlers_Machine result and the TempPath default. Each of these gets Path.DirectorySeparatorChar appended after the combine. That keeps the old "ends with a separator" contract that other code relies on.

sDefXmlPath and the "Responses" case still use "{0}AutoResponder.xml" and "{0}Responses" over sUserPath. These keep working because sUserPath keeps its trailing separator, so I leave them alone. For NetPath and TempPath I swap the EndsWith test and the appended character to the platform separator. An empty NetPath still comes back empty. TempPath is filled from the default before the check, so it never comes back empty. A user-entered value that already ends in a separator must not gain a second one. One value I can't fix here is a stored Windows-style setting carried onto a system with a different separator. A value ending in a backslash there will get the platform separator appended. That is acceptable, but worth knowing.

The same conversion is happening in the export/import helpers. There, LastIndexOf("\\") becomes LastIndexOf(Path.DirectorySeparatorChar) and the Copy helper's trailing-separator logic is converted too. Those callers concatenate file names onto the paths returned here, so both sides have to agree on the separator. Any remaining hard-coded backslashes elsewhere in the project still need a look.

A test should start the host with Willow loaded from a test folder whose Scripts/Willow holds a config.xml that sets TempPath. It should then assert four things. Config.sDataFile and sConfigFile should resolve under that folder. GetPath("TempPath") should return the configured path with exactly one trailing separator. GetPath("AutoFiddlers_Machine") should end in "Scripts" plus one separator. SessionControl.InitSessionConfig should create that temp directory.